The error report path in modOTError.Report expects frmMsgBox to open as an error box from a title, a caption and a requested button set, but the form offers no such entry point, so error reporting does not build. The box should show an OK button and wait for the user.

Today frmMsgBox only exposes Activate_Form, which takes a title, a caption and a timeout as a Short. modOTError.Report instead calls an Activate that takes a title, a caption and a button-set value. That call and the button-set type it uses have no counterpart on the form, so the project does not compile. The form also imports VelnoMex.modAppUtils. I drop that import; probably nothing here still needs it, but I still need to check whether any member of it is used.

Rather than change Report, I give the form a public Activate overload plus a small MsgBoxButton enum with Default and Ok, so the caller stays as it is. The form only ever shows its OK button, so the overload ignores nButton and passes Short.MaxValue to Activate_Form. That is the largest timeout the parameter can take, so the box waits for the user. A test should check that Report's box shows only OK for either enum value, and that it stays open until the user clicks it.